Permissions that are a plain yes/no grant, such as the one allowing a fiscal note to generate a stock entry, are checked as if they had an edit level. A user granted the permission may still be refused. Yes/no permissions should be honoured exactly as granted.

Before handling a note whose destination is "P" or empty, the current code checks Ralritor_Movimento_NotaFiscal_GeraEntradaNoEstoqueSN at TipoPermissao.Alterar. The level check reads the user's digit at the operation's position in the matrix and requires it to be at least the digit of the requested TipoPermissao. An "SN" permission is a switch, not a level scale. Asking for the edit level therefore depends on whatever digit the matrix stores for "yes". That is probably why granted users can be blocked. Other screens show the same inconsistency: Excluir, EXCLUIR, Consulta and Visualizar | Alterar are all used for SN permissions.

I'll ask for the dedicated yes level, TipoPermissao.Sim, here. The same swap applies at every other SN call site, and the shared comparison moves into PossuiNivel so all callers evaluate it the same way. I'm not adding a special case in the permission manager, because the requested level should state the intent at each call. The window is still passed, so a refusal still shows the warning and returns before the entrada_produto lookup. A test should pin down two cases. A user whose matrix marks the permission as granted proceeds. A user without it is stopped.